Closing the page list panel with its pane's close button disposes it, so clicking its entry in the main menu can't bring it back. Every panel that has a menu entry should come back from that entry after being closed, in the state it was in before.

At present only eventEditForm and sysConfigForm have HideOnClose set. The other panels registered through AddPanelMenu, which are fileMenu, homeForm, pageManageForm, rightSideFrom and layoutHost, are closed for real by the dock pane's close button. The form gets disposed. The menu action then calls Show on a dead form, or sets MenuShow against one. The simplest fix follows the existing pattern and sets HideOnClose = true on all of them next to the two that already have it. That way close only hides, and Show restores the same instance. Recreating the forms on demand would lose their state, and every reference held elsewhere would have to be rewired.

The test should imitate the close button on the page list. It makes PageList active on its pane and calls CloseActiveContent. Then it clicks the top-level menu item whose Text matches the panel. It asserts that the form is not disposed and is again the ActiveContent of whichever pane contains it. The DoEvents calls let the dock panel finish handling the close and show.